The turret weapon script still depends on UnityScript runtime types, both for the import and for building its eight-bullet pool. Newer Unity versions no longer ship that runtime, so the project fails to compile. The script should build using plain C# only, with firing behaviour unchanged.

In WeaponLauncher_Torreta the bullet pool comes from creating a UnityScript.Lang.Array of size 8 and converting it with ToBuiltin(typeof(GameObject)) into a GameObject[]. All that achieves is an eight-slot array of nulls, which the loop then fills by instantiating PrefabBullet at PuntoDisparo's position and rotation. Allocating new GameObject[8] gives exactly the same result: same length, same null slots, same element type. The cast and the UnityScript.Lang import both become unnecessary. I could swap in a List<GameObject> instead, but later code probably indexes ArrayBullets as an array, so keeping the array type avoids touching those uses.

The same construct sits in WeaponLauncher, and ManejadorEscenaIntermedia imports Boo.Lang.Runtime. Those need the same cleanup, and I should search the rest of the project for UnityScript or Boo references. A test should check that the pool holds eight instantiated bullets parented to the muzzle, and that the project compiles without those assemblies.